The "Total Composition History" and "Liquid Composition History" charts come out empty in generated reports, even though their data, labels and legends are assembled. Both charts should appear in the report like the other line charts, so composition results are visible.

In both methods the code builds the legend list, the time list and the mass-fraction series, then constructs a BaseLineChart with the proper title and axis labels. After that it does nothing with the chart. The chart object is never turned into the section that the method hands back, so csect keeps whatever value it had before the try block, probably null or an empty section. The report then gets nothing for these two plots. Other chart methods in this class probably follow the pattern of assigning csect from theChart.GetChart(), and these two just lack that final step.

The fix is to set csect = theChart.GetChart() right after constructing each chart, inside the existing try. That way the current catch still handles any exception thrown by GetChart. No other logic needs to change. A test should generate both charts from sample composition data and check that the returned section is non-null and holds the chart.